The trophy-photo tests open the highscore screen, step the results slider forward twice, and then check the photo display straight away. Now that menu buttons have real sizes and positions, these checks can run before the slider has settled on the photo page. The tests should read the photo only after the slider has come to rest, so they check the real end state.

At the moment the setup helper and the reload step in the trophy-photo test run the same sequence: wait 2.5, tap HighscoreButton, then tap ResultsSlider/NextButton twice. PhotoTexture is read right after that, from Display/Photo's material. Elsewhere, buttons now get explicit bounds through At, and tapping something out of reach raises an "off screen" error. That probably means taps now hit-test real screen positions instead of firing on the object directly, so the slider's step-to-page movement is part of what the tests go through. Reading the texture with no pause risks catching the slider between pages, or before the photo page has set its texture.

I will add a short "wait 0.3" after the second Next tap, in both places. That keeps each test's intent as it is. I will not call into the slider to skip its animation, because the tests should behave the way a player does. The assertions stay the same: a 480-pixel-high texture, and the pixel at 639,0 read as red once its blue channel is taken out. Those are what must still hold once the slider is at rest. I should still confirm that 0.3 seconds covers the slider's full transition time.